The flight-plan object reads its leg list from more than one thread. The SID, STAR and approach leg views, and the legs web route, each walk `Legs` without holding the lock that guards it elsewhere. A request or reader that arrives while the plan is being loaded or rebuilt can see a half-updated list, or hit a "collection was modified" exception. These reads should give a consistent snapshot of the legs, so the FMC and its web clients never fail or see torn data while the plan changes.

Right now `SIDLegs`, `STARLegs` and `ApproachLegs` are expression-bodied properties. Each runs `Legs.Where(...).ToList()` with no synchronisation. The `/flight-plan/legs` route hands `Legs` itself to `GlobalWebServer.Json`, so the serializer walks the live list later, inside an async handler. The class already has a `_lock` field. I think it is meant to guard writes to `Legs`, though I still need to check that every mutation site really takes it. Without that, the reads stay racy whatever I do here.

The fix is to take `_lock` around each read and copy the data out under the lock. For the three filtered views, that means the `Where(...).ToList()` has to run inside the lock. Each view already returns a fresh list, so callers get a snapshot they can iterate freely. The route is harder: I can't hold a `lock` across an `await`, and I don't want serialization to stall writers anyway. So I copy `Legs.ToList()` under the lock and serialize the copy once the lock is released. I could swap `Legs` for a concurrent or immutable collection instead, but that would touch every writer and the public shape. Locking the few readers is smaller and fits the existing `_lock`.

The copy is shallow, so the `FlightPlanLeg` objects are still shared. If legs are changed in place rather than replaced, that needs a separate look. The other routes, such as `/flight-plan/xml`, serialize `_plan` directly and may need the same treatment; that is worth reviewing. A test should load or replace a plan while many threads read the leg views and hit the legs route at the same time. It should check that no exception is thrown and that each result matches either the old plan or the new one, never a mix of both.